After a hammer strike the camera shake does not behave: the camera is pushed along its depth axis as well as sideways, and it never settles back exactly where it started. It should shake only in the screen plane and then return precisely to its resting position, and a test should prove it.

The camera shake in MainCamera builds its offset vector with basePosition.z as the depth component. That vector is scaled by shakeIntensity, so the camera also moves in depth. When the intensity runs out, the last shaken position simply stays. I am fixing the offset so its depth component is zero, and I am snapping to basePosition once shakeIntensity reaches zero or below. That snap is also what lets a test compare positions exactly instead of with a tolerance.

The existing forging test only asserts that the camera is not at (0, 0, -10). That passes even with the depth bug, and it says nothing about recovery. I am keeping the earlier grading and particle checks and adding a second check. It triggers a fresh strike with Press("Hammer Hit") and StartHit. After 14 frames it asserts the camera is displaced, and after 30 more it asserts the camera is exactly back at (0, 0, -10). I still need to confirm that 30 frames is enough for shakeDecay to bring the intensity down to zero.